The filter in the contract-relationship points popup that hides cancelled and closed items refers to the conversion table by its bare name. That reference no longer reliably binds to the framework's conversion table, so the module can break when built. It should point at the framework table explicitly, and the filtering should behave exactly as it does today.

When the flag is on, this code sets two popup filters. "nestornovane" excludes rows whose stav equals PrevodniTabulka.cVisBodySmluvnihoVztahu.Stav.Stornovano, and "neuzavrene" excludes rows whose stav equals Stav.Uzavreno. Both use the unqualified name PrevodniTabulka. The framework is growing new types and namespaces, such as the RD data-source and report import/export code, so probably the bare name can become ambiguous or bind to something other than CYVETO.CYVETOFramework.PrevodniTabulka. The same fix is needed in the register-of-contracts and DMS code, which reference cSORegistrSmluv and cDokumentDMS the same way.

I'll write CYVETOFramework.PrevodniTabulka at each call site. A using alias, or renaming whatever clashes, would also work, but an explicit qualifier is the smallest local change and matches the other places being fixed. The enclosing CYVETO namespace makes the short prefix resolve. The filter keys and the format string stay as they are, so behaviour should not change. A check should confirm the module compiles and that the popup still hides both cancelled and closed items when the flag is on.